Four entry parts carry the same five private-key settings: PuTTY sessions, terminal connections, credential entries and SSH gateways. Each one copies them into and out of a DataPrivateKey by hand, in near-identical blocks. A new key field would have to be added in every place, and one could easily be missed. The mapping should live in one place while every entry behaves as it does today.

Today PuttyConnection builds a DataPrivateKey in ToPrivateKey by copying PrivateKeyType, PrivateKeyFileName, PrivateKeyData, PrivateKeyPassPhrase and PrivateKeyPromptForPassPhrase. SetPrivateKey returns early on null and otherwise copies the same five fields back. TerminalConnection does exactly the same. SSHGateway and CredentialsConnection have the same block in ToPrivateKey, and CredentialsConnection also sets the two override fields. I want a small interface that names those five properties. Each class declares it, and DataPrivateKey gets a static From and an instance CopyTo that work on the interface. An extension method or a base class would also work, but these classes already have their own shapes. An interface adds no inheritance and keeps the mapping next to the type it fills.

The null guard in SetPrivateKey becomes a null-conditional call, so a null key still leaves the connection untouched. CredentialsConnection keeps its override username and password by setting them after From, since they are not part of the shared set. Tests should cover several things:
- a round trip of all five fields through PuttyConnection
- that a null key leaves PuttyConnection unchanged
- that CredentialsConnection still carries its overrides